The GL debit quick-entry form has no chart of accounts or vendor list to match a typed name against. Its handlers, such as the one that runs when leaving the cash account name box, need these lists, plus a place to keep the cash account they last matched.

The quick-entry form's handlers, starting with cmbCashAccountName_Leave, refer to a chart of accounts, a vendor list, and a matched cash account name and number, but the form has no such members. Related business classes are gaining members in the same effort so that older forms get the names they read: ChartOfAccountsTable, the statement row class and the group class. This form needs its own pieces. I give it two static read-only properties. chartOfAccountsTable builds a new GLController and returns populateChartOfAccounts(), and mainVendorTable does the same with populateMainVendors(). I also add a cashAccountName string, initialised to empty, and a float cashAccountNumber. The float matches accountNumber in the chart class, which is a float.

Computing the lists on each access, rather than caching them once, means every handler sees the current company's data. The cost is one query per access, so a handler should probably read a list once into a local and not inside a loop. A test should enter a known account name and leave the box. It should check that the matched name and number come from that company's chart. It should also check that an unknown name leaves the fields at their defaults.